The file-column picker in the layout form now stores each choice as the text it shows, such as "3: Amount", instead of a column number. The dialog test still writes bare integers, which no longer match any choice. The tests need to drive the form the way a user picks a column. The Excel summary test should also read a bank-statement-style workbook, so that it checks the layout of a file users really import.

Right now the Excel test loads sample.xlsx and expects 4 mapping rows. It expects "Amount", "-4.5" and "1200" in row 2 under CSVHeader, Sample Row 1 and Sample Row 2. I want it to load Statement.xlsx instead. In that workbook the same Amount values sit in row 1 and there are 5 rows in all. That workbook probably has to be copied to the test output directory, since the test builds the path from AppDomain.CurrentDomain.BaseDirectory, and I still need to check the project file for that. The dialog test sets fields.Rows[1]["Column"] to 2, saves and captures lblMessage.Text. It then sets Rows[0]["Column"] to 0 and saves again.

The form's "Column" data column is now a string, and the combo box draws from a plain list. In that list choice 0 is empty and choice i + 1 reads "i + 1: heading". An integer written into the cell would most likely be stored as "2" or "0", which is not one of the items. So I write "3: Amount" and "1: Date", which pick the same file columns (indexes 2 and 0) as before. I could keep integers and have the form translate them, but the test ought to set exactly what a user's pick puts in the cell. This depends on the Csv() helper's headings being Date in the first column and Amount in the third, which I should confirm. I also need to check that the save path, which I haven't reread, turns the chosen text back into a column number. The test should show that the first save still reports a message, and that the saved layout records Date at column 0 and Amount at column 2.